The linear-system solver that the NURBS fitting code relies on goes by the cryptic name `adlb`, which says nothing about what it does and makes the curve interpolation and approximation code hard to read and maintain. It should have a descriptive name, and every call site should use it.

In this file, two fitting routines build a reduced coefficient matrix `eqsD` with `BuildCoefficientMatrix`. They then form the normal-equations matrix as the transpose of `eqsD` times `eqsD` and pass it to `adlb` along with `cp` by reference. If the solve fails, the routine returns false. Another entity file calls `NurbsBase.adlb(A, ref mD)` in the same way. The name hides the purpose, and its origin is unclear, so I'm renaming it to `LinearSystemSolve` to say what it is. This is a pure rename. The arguments, the ref semantics and the false-return paths stay the same, so behaviour should not change.

I'm renaming rather than adding a wrapper around the old name, because a wrapper would leave two names for one thing. The definition in `NurbsBase` and every caller have to change together, or the build breaks. I still need to search the rest of the project for any remaining `adlb` references. Existing interpolation and approximation tests should pass with the same results, which confirms that nothing but the name changed.